When the game shares a high-score picture on Android, it sets the intent type a second time as text/plain. That overrides image/png, so receiving apps may not treat the attached picture as an image. The share should go out as image/png, and the host's record of a share should show the type so tests can check it.

SharedLine looks through AndroidJavaObject.s_Calls. It finds the last startActivity call, and from the calls on that intent it collects the subject from putExtra and the file from the parsed Uri. It then prints "shared: \"subject\" file". The intent's type never appears in that line. So the text/plain override in ShareController, which its own comment admits replaces image/png, goes unnoticed by the tests. I am changing ShareController to set image/png again. I also want the reported line to carry the type.

For the type, I take the last setType call whose target is the same intent. The second setType overrides the first, so the last one is what Android actually gets. If the intent never had a type set, the line stays as it is now and no " as" suffix is added. Any other tests that match the old "shared:" text exactly probably need a look. The high-score test should now expect the line to end in " as image/png".